When the receiver's server broadcasts an item-availability update, the client handler for it reads employee, queue, table and check fields and raises the update-items notification. Subscribers never learn which item changed, its remaining count or whether it is available. Item-availability broadcasts should reach subscribers with term, item, count and availability.

Right now this handler reads termId and then pulls "EmployeeId", "QueueId", "TableId" and "CheckId" from args and raises UpdateItemsEvent. That looks like a copy of the update-items handler. The body the server broadcasts for item availability carries termId, itemId, itemCount and isAvailable, so the four ids come back as 0 and the wrong event fires. I could keep routing through UpdateItemsEvent with remapped fields, but its signature has no place for a count or an availability flag. So I read itemId and itemCount with a default of 0 and isAvailable with a default of false, and raise ItemAvailabilityEvent with DateTime.Now as the timestamp. The null check stays, and the handler still returns NoContent.

The ItemAvailabilityEvent delegate and event have to exist on the client with this five-argument shape; I still need to check that. A test should subscribe, send the JSON body with termId 3, itemId 1001, itemCount 4 and isAvailable true, and assert that all four values arrive unchanged. The timestamp varies, so it is left out of the assertion.